The test harness works out where the stubs folder lives, but keeps that path to itself. So the patching tests repeat the same climb up four folders from the build output. I want one shared stubs location that every test class uses. Then a layout change means one edit, not several that can drift apart.

Right now the Harness module declares Stubs as a private ReadOnly, built from the base directory plus four ".." steps and "stubs". PatchingTests cannot see it, so its Patch field repeats the whole expression with "patch" added at the end. I will make Stubs Public. Members of a VB module are reachable without qualification, so PatchingTests can just combine Stubs with "patch". I considered adding a ready-made patch path to the harness instead. But that path belongs to one test class, and exposing the root lets any other class build its own subpaths. Tools, Temp and Work stay as they are.

While I'm in the module, I'll fix a misplaced comment. The note saying one thread runs every test sits above Polls, but it describes the Bodies queue and the Ui thread, so I'll move it down above them. Nothing changes at runtime. The existing patching tests should still find their stub files through the shared path.